The version/about window for VelmeRaPlayer shows an empty or stale Version line. It should display the player's file version when the window opens. Users and support rely on this line to know which build is running.

Right now the constructor sets this.DataContext = this right after InitializeComponent. Only after that does it fill PlayerVersionInfo from the executing assembly and copy its FileVersion into SystemVersion. The comment already says SystemVersion raises no change notification, so a later assignment will not refresh the Version line. The bindings are probably evaluated as soon as the DataContext is assigned, so they read SystemVersion while it is still unset and never update. PlayerVersionInfo likely has the same problem.

I could add change notification to these properties. That means making the window implement INotifyPropertyChanged for values that never change after construction. It is simpler to move the DataContext assignment to after both properties are set, so the bindings' first read already sees the final values. I will keep the explanatory comment next to the moved line. Other code that reads DataContext earlier in the constructor would still need a look. A test should open the window and check that the Version text equals the assembly's FileVersion.